The PickList details screen's Fields class still ties its header labels, AppScreenID and Tabs to the shared IFields interface. That binding should go, as it already has on the other screens' Fields classes. Those members must stay ordinary public properties holding the same values.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs each carry an Implements IFields clause. AppScreenID also has an auto-property initialiser of 5603, which runs before the constructor body, as the existing summary comment says. The other Fields classes (TemplateFile.List, Config_ReportText.Details, Asset.List and others) are losing the same clauses, so this screen has to match or the build breaks. Probably IFields itself is being retired or cut down.

I keep each property's name, type and the 5603 initialiser, and only drop the interface mapping. Swapping in a different interface or a base class would be more churn than the goal needs. If this class still declares Implements IFields at class level, I need to remove that too, and I need to check for any code that casts these Fields objects to IFields or reads these members through it. A test should confirm that the project builds, that AppScreenID is still 5603 when the constructor starts, and that the header labels and Tabs are still reachable as public properties.